The general notes dialog (AnnGenNot) has no test coverage, so its Place Mtext path can break without anyone noticing. Add a test that drives the dialog as a user would. First, running it with an empty note should give the "No Text Content" message. Then, with the style option off, "Place Mtext" chosen and "General note" typed, the user picks the points 30,0 and 30,8. The result should be one MText in the current space at 30,0,0, 8 units wide. This guards both the empty-note warning and the placement and width rules.

The dialog exposes its pieces as Friend members: the process button CmdPrc, the style toggle UseSty, the command combo CmdLst and the rich text box RtfBox. A test in another assembly cannot reach them by name directly, so I plan a small reflection helper that reads a property by name with both public and non-public instance binding. WinForms designer controls are usually WithEvents properties, so I look up properties, not fields. Probably the existing helpers, WithDialog and Drawing.Feed, already cover capturing a modal dialog and feeding point input. I rely on those instead of building new plumbing.

For the empty-note case, the dialog raises a message box. I need its text without a human closing it. I'll wrap WithDialog in a MessageOf helper that reads a private msgbox_text field from the captured dialog and then closes it. That field name is an assumption about how the message box form stores its text, and it still needs checking against the message box class the project uses. Clicking CmdPrc before any text is typed should give exactly "No Text Content".

For the placement case, I turn UseSty off so no text style gets in the way, set CmdLst to "Place Mtext", and set the RtfBox text. Then I feed two points whose vertical gap is 8, which pins down that width is the distance between the points, not a horizontal difference. Afterwards I open a transaction on the AnnDrawing database and find, with Single, the one MText in the current space whose Text is "General note". I assert its Location is 30,0,0 and its Width is 8 to six decimals. Single also catches a duplicate note. Using Text rather than Contents avoids any formatting codes from the rich text conversion.